The fiscal-year closing wizard still calls the closing service by its old Velrato name for realigning the last rollover, reopening an archived year, and building and posting a prior-year adjustment. The service is moving to the Sila naming, so these calls need to follow it or the form will no longer compile against it. Nothing the user sees should change. Each action should run the same operation with the same arguments and show the same Arabic titles and status messages. Moving to one consistent name keeps the product's naming coherent.

Each wizard handler follows the same pattern. It calls SetBusy(True), then awaits Task.Run around a static call on VelratoFiscalYearClosingService, and then either shows the result or reports a technical failure. The calls are RealignLastRollover(Nothing), ReopenArchivedYear with the trimmed archive name and reason, BuildPriorYearAdjustment(RolloverID, ApprovedIssueID) and PostPriorYearAdjustment(AdjustmentID). The only problem is the type name. The service is being renamed to the Sila prefix, and every call site has to use the new name.

I could keep the old name alive with an Imports alias or a thin forwarding class. Both would leave two names for one service, and that defeats the point of the rename. The cleaner fix is to point each call directly at SilaFiscalYearClosingService and keep the method names and arguments exactly as they are. That keeps the change mechanical and easy to review. The surrounding logic stays unchanged: the Await returning to the UI thread, the ID-above-zero check before appending adjustment details, the success and failure colours, and the message boxes.

The form is a partial class. Its other part also calls the service, through Analyze(request) in the analysis path, so that part needs the same rename. Beyond this form, I should search the whole project for any remaining references to VelratoFiscalYearClosingService, since another caller would fail the same way. This work runs alongside related renames, such as IsVelratoProduct becoming IsSilaProduct and the receipt fast-save Save becoming Commit. Those are separate edits and do not affect this file. Some Velrato-prefixed names, such as VelratoReceiptFastSave and VelratoClientUpdateChecker, are probably not part of this rename, so I should not touch them.

The first check is that the project builds with no unresolved references. Beyond that, a test or manual run should confirm that each wizard action still reaches the intended service method. Trimming of the archive name and reason should still happen, and a failed result should still give the Maroon status and warning icon. The adjustment ID and affected-account count should still be appended only when an adjustment is actually created.